Item availability is stored and compared as bare integers (1, 2, 3) throughout the tablet, achievement, buy-button and radio code. Readers have to guess what each number means, and a mistyped level would silently break unlocks or ownership checks. The meaning of each level should be readable wherever it is used.

Right now the achievement button calls SetItemAvailability with a literal 1 when an item is unlocked. That call uses the item's own ID when it has no upgrades and the first upgrade's ID when it does. For postcards, a second call writes 3 and then the postcard is placed as a decoration. Elsewhere, UITabletItemListing moves a listing from 1 to 2 once it is viewed and checks for 3 to count owned upgrades. Radio skips tracks below 3, and UITabletBuyButton writes 3 on soda flavours. So 1 means newly unlocked, 2 means seen, and 3 means owned. Nothing in the code says so.

I'll name these levels with ItemIndicator values NEW, SEEN and OWNED, and cast them to int at each call site. PersistentData's signatures and the stored numbers stay as they are, so existing saves and Radio's "< OWNED" ordering check keep working. Changing the storage type would need a save migration. A test should confirm that each enum member keeps its old number: NEW is 1, SEEN is 2, OWNED is 3.